This business-logic class is hard to read in a few places, and cleaning it up should not change behaviour. The login check keeps its redirect target in a one-letter variable. The per-game enable check stores its result in a variable called only `b`. The user-list reader checks the same table for null twice, which nests the row mapping one level deeper than needed. One boolean check compares a string and then wraps the result in a redundant `? true : false`. I want these spots made clearer, with identical results for every caller.

The code does its job today, but it has some small readability problems. The session check builds a redirect path in a variable named `u`. It starts as "/index.aspx" and gets a "/m" prefix when `isMobile` is set. The game-switch method returns true early in one case. Otherwise it declares `bool b = false`, switches on `par`, fills `b` from a column of the first row of `table`, and returns `b`. Both names say nothing about what they hold. A reader of the switch has to scroll to the return to learn that `b` means "this platform is enabled".

I'll rename `u` to `url` and `b` to `enabled`. These are local names inside their methods, so the rename cannot reach any caller. Each case in the switch keeps reading exactly the column it reads now. That includes the cases "qp", "ss", "ibc", "ky", "sa", "sb" and "yc", which all read `is_ag`. This is a readability pass, so I'm not changing what any case maps to. Whether those mappings match the intended columns is a separate question that still needs a look, and it shouldn't be mixed into a rename.

The user-list method calls `read_userinfo_where(where)` and checks `if (table != null)`. Directly inside that, it checks `if (table != null)` again. The inner test can never be false, so it only adds a level of indentation around the list creation and the large object initializer. I'll remove the inner block and bring its contents up one level. When `table` is null, nothing is built and `newlist` stays at whatever it was set to before the outer check, as it does now. When `table` is non-null, a fresh list is created and one `MODEL.Usertable` is added per row. Every field mapping, including the `Convert.ToInt32`, `Convert.ToInt16`, `Convert.ToBoolean` and `Convert.ToDateTime` calls, stays exactly as written. I have to be careful with the brace count here, because the outer `if` still closes with its own brace after the loop.

In the later boolean method, the branch for `table.Rows.Count > 0` returns `table.Rows[0][0].ToString() == "1" ? true : false`. The comparison already gives a bool, so returning it directly has the same value in every case. The earlier branch and the trailing `return false` stay as they are.

I considered going further, for example turning the switch into a dictionary from `par` to column name, or moving the row-to-model mapping into a helper. That would change structure, not just names. It would also make it easy to silently "fix" the duplicated `is_ag` lookups without meaning to. Keeping the change to renames, removing a dead check, and simplifying one expression keeps it easy to review as behaviour-neutral.

No other code has to change, because none of these edits touch a signature. For tests, three things should hold. First, the switch method should return the same value as before for each known `par`, both when the relevant column is true and when it is false, and false for an unknown key. Second, the user-list reader should produce the same list contents for a non-empty table and leave the list unset for a null table. Third, the boolean check should return true only when the first cell's text is "1". The login redirect should still go to "/index.aspx", or "/m/index.aspx" on mobile, when the session has no "username".